The channel-creation code in the Agilent.LabDeviceToolkit.IO namespace casts each new NETLicopChannel to ILicopChannel before returning it. The cast is redundant and adds noise, and analyzers flag it. We want these returns cleaned up with no change in behaviour.

Both return paths build a NETLicopChannel and cast it explicitly to ILicopChannel. One path uses the module created through auxinstr.CreateModule with an ID of moduleAuxID * 100. The other path is reached after the modCount loop and uses moduleID. The method's return type is probably ILicopChannel, and NETLicopChannel probably implements that interface, since the explicit cast would otherwise fail. If both hold, the conversion is implicit, and the cast is only a redundant-cast warning that clutters the code.

I'll drop the casts and return the new object as it is. The constructor arguments stay exactly the same, so no caller can see a difference. The one thing to check is that the method really does return ILicopChannel and that NETLicopChannel implements it. If so, the code still compiles and no new test is needed. Existing tests that create channels should still pass, and they should confirm the returned object is a NETLicopChannel.